Labels with more than one placeholder on a line print wrong. A text such as "%a% x %b%" is treated as one variable name, so neither value is filled in. Placeholders that sit right next to each other can drop text that was already filled in, and a value longer or shorter than its placeholder shifts or cuts off the rest of the line. Each placeholder should be replaced by its own value, and the text around it should stay whole. Separately, if building a label fails partway through, the printer port stays open and later prints are blocked. The port should always be released.

Template expansion takes a match of CONTENT_TEMPLATE_PATTERN at or after idx. It keeps the text before the match as prefix, appends the replacement and the rest of the template, and then runs again on the rebuilt string. The pattern "%.*%" is greedy. In "%a% x %b%" it runs from the first % to the last one, so the variable name becomes "a% x %b" and nothing useful is looked up. Making the quantifier lazy, "%.*?%", matches "%a%" and then "%b%". I prefer this to splitting on CONTENT_TEMPLATE_SYMBOL by hand because the regex loop already works this way, and a one-character change keeps it. The same greedy constant is also defined in the printer code next to CONTENT_TEMPLATE_SYMBOL, and its comment calls it "the same greedy pattern". I change both so they keep agreeing.

Once the pattern matches properly, the index bookkeeping starts to matter, and it is wrong in three places. First, prefix is set to "" whenever match.Index is 0. But match.Index is relative to template.Substring(idx). When a second placeholder starts right where the scan resumes, as in "%a%%b%", everything before idx is thrown away, including the value already put in for %a%. The prefix should always be template.Substring(0, idx + match.Index).

Second, idx is moved forward by match.Index plus the larger of the match length and the replacement length. That same new idx is then used to cut the tail from the old template. When the replacement is longer than the placeholder, characters after the placeholder are skipped. When it is shorter, idx on the rebuilt string lands past the end of the inserted text. Two offsets are needed here. One is the end of the match in the old template, which I call matchEnd; the tail is taken from there. The other is the end of the inserted text in the new template; the scan resumes there, so idx becomes idx + match.Index + replacement.Length. Third, the tail is appended only when matchEnd is before the end of the template.

This also changes a behaviour that the old comment described: a replacement that contains a %...% pattern is no longer expanded again. That is what I want. Product data should print as given, and expanding it again risks looping on values that contain percent signs. Edge cases I check: an empty replacement, where idx stays at the position the placeholder had, which is correct because the placeholder is gone. A placeholder at the very end, where matchEnd equals the length and no tail is added, and the loop stops because idx is no longer less than template.Length. Adjacent placeholders. Values longer and shorter than their placeholders.

In the TSC print routine, OpenPort is followed by Setup, CODEPAGE UTF-8 and the per-tag loop. ClosePort is at the end, and the existing comment admits that a content parse exception skips it. Wrapping everything after OpenPort in try/finally, with ClosePort in the finally block, fixes this without changing what is sent to the printer. Any error still reaches the caller. The early return before OpenPort stays outside the try block, so ClosePort is never called on a port that was not opened.

Tests should cover "%a% x %b%" giving both values with " x " kept, "%a%%b%" keeping both values, a long value and a short value each followed by trailing text that arrives intact, a value containing "%b%" that is left as literal text, and a trailing placeholder replaced by an empty string. For printing, a content entry that throws should still lead to ClosePort being called, which probably needs a seam around the TscLibDll calls.